The updater always downloads the new legacy app from one fixed address written into the program. Nobody can point it at a different server, such as a mirror or a local test server, without rebuilding. The download location should instead come from the application's configuration file, so it can change per install or per test run.

Right now getUpdate in NorvaDor deletes the existing "IXVAREL App Legacy.exe" if it is present. It then calls wClient.DownloadFileAsync with a literal URI and starts Timer1. The same literal appears in both branches of the If. Those branches are otherwise the same, since the Else branch also calls IO.File.Delete. Because the source is fixed in code, an end-to-end test cannot serve the file from a local listener.

I'll add a class-level updateUrl field read from ConfigurationManager.AppSettings("UpdateUrl") and use it in both DownloadFileAsync calls. A command-line argument is the other option, but the config file fits better: it sits next to the executable, and a test can rewrite it. The project also needs a reference to System.Configuration, and NorvaDor.exe.config needs an UpdateUrl entry under appSettings holding the current address. I'll check both. If that key is missing, updateUrl is Nothing and New Uri throws, so the config file must ship. I'm leaving the duplicated branches alone. The test should rewrite UpdateUrl to point at a loopback HttpListener, run the updater, and check that the downloaded bytes replace the old file, that the running app is ended, and that the new one starts.